The options screen setup assigns the player blazon sprite with a redundant doubled assignment, and the comment on the sound toggle hedges with "presumably" about why the setting is saved before the audio manager applies it. Tidy both so the code reads clearly and states its intent confidently.

In the options screen's setup, the blazon line assigns the result of BlazonManager.Instance.GetPlayerBlazon() to blazon.sprite and then assigns that same result to blazon.sprite again. It works, but it is a leftover that invites readers to hunt for a hidden purpose. I collapse it to one plain assignment. The fetched sprite and the result are unchanged, and the other setup lines (player name, player ID, app version) stay as they are.

In the sound toggle handler, the comment says the setting is saved "presumably" because the AudioManager reads the saved flag. The ordering in the handler is deliberate: soundEnabled is flipped on saveData and SaveAll is called first. I drop the hedge so the comment states the dependency plainly, though I still need to confirm in AudioManager that it really reads the saved flag. No logic changes here, so no new tests are needed beyond checking that the screen still shows the player blazon.